The pixel size of a layout grid cell is written as a bare 15 in some places and taken from an editor constant, MACRO_EDITOR_TAB, in others. Placing a comparable panel uses the literal. All grid conversions should use one shared cell size so positions stay consistent.

When a comparable panel is added, the code asks rcpLayout.Layout.FindFreeVerticalSpot for a free spot in grid cells. It then multiplies X and Y by a hard-coded 15 to get Left and Top. The constructors of the tile and display objects do the same with a literal 15. The editor code converts with MACRO_EDITOR_TAB instead, and one comment there even admits the quad was divided by 15 while everything else used that constant. If those two values ever differ, a panel lands off the cells the grid reported as free. It could then overlap other panels or snap differently from objects placed with the mouse.

The cell size belongs to the layout grid, not to an editor tab setting. So I want one constant on LayoutGrid, and every multiply and divide, here and in the other files, should read from it. Reusing MACRO_EDITOR_TAB would tie layout geometry to an unrelated name. I still need to confirm the grid's value matches what FindFreeVerticalSpot assumes. The comment's example, (2, 4) giving Left 30 and Top 60, only holds for 15. A test should check that Left and Top equal the free spot times the grid's own cell size.